The offline energy catch-up computes "seconds since the saved unit began" twice, once for the units gained and again, written out in full, for the countdown that remains. The two copies can drift apart if someone edits only one of them. The quantity should be computed once and shared by both steps, and the energy gained and the time left must stay exactly as they are now.

Right now the catch-up takes the seconds since LastQuitTime and computes gainedEnergy as (elapsedSeconds + RechargeDuration - TimeLeftToNextEnergy) / RechargeDuration. It saves TimeLeftToNextEnergy into prevEnergyLeft only after that line. Later, updatedTimeLeft repeats the same sum using prevEnergyLeft, this time taken modulo RechargeDuration. Both readings give the same value, because TimeLeftToNextEnergy does not change between them. Still, one formula is written twice, so a fix to one copy could miss the other. I'll read prevEnergyLeft first and compute sinceUnitStart from it once. The division and the modulo then both use that value, and the comment moves up to explain it.

The behaviour has to stay the same. Division and modulo by a zero RechargeDuration still throw, as the comment says. The cap through Math.Min with MaxEnergy is unchanged, and so is the zero countdown when CurrentEnergy equals MaxEnergy. A test should pin down the worked example in the comment: with 30 seconds left, a duration of 60 and 100 seconds away, two units are gained and 50 seconds remain. It should also cover an absence too short to gain a unit, and one long enough to hit the cap, where the countdown becomes 0.